Code throughout the export steps fetches its stored strings through a string-table accessor whose name is an unreadable jumble (`StringTable.StringTable.WNGeHV6jLL`, and `StringLookup.wGHBhgpbQ` in the batch import). Anyone reading or reviewing the code cannot tell what these calls do without opening the table class. I want the accessor to have a plain, obvious name everywhere it is used: in this file, the other export modules and the tests. Every call must return the same string for the same id as today. Nothing the programs produce should change: queries, output file names and record values stay the same.

This file reads its stored strings through `StringTable.StringTable.WNGeHV6jLL` with an integer id. Those calls supply:
- the SQL command text (id 65430) that both export paths run through `OCommand` before reading rows;
- the suffix (id 52126) appended to `sPathFichier`, `csFichierSSR` and `csPathFichierERN` to form the output file name;
- the three `sWrite` values (65748, 65764, 65780) passed to `WriteFormattedRecord` for the M_S_CO, 675 and 674 side files.

The logic around these calls is sound. The problem is only that the method name tells a reader nothing, so every line that builds a file name or a query is hard to read.

I want the accessor named for what it does: it gets a string by id. So every call site in this file will read `StringTable.StringTable.Get(id)`. I will not add a wrapper that keeps the old name alongside the new one. That would leave two names for one operation, and the unreadable one would keep turning up in new code. Replacing the ids with the literal strings is also off the table. It would mean reading the table contents, which I am not doing. The ids remain the contract, and the table stays as it is.

The change must keep behaviour identical, so I will keep each id and each argument exactly as it is.
- **Output name:** the file-exists check, the delete and the copy all use id 52126, and they must still agree so that the existence check and the copy target the same name.
- **Fallback branches:** in both export paths, `bFini && cpt == 1` copies the untouched input to the output name, and otherwise `bFini` renames the `_FINAL.TXT` file to it. After an exception, `bFini` stays false and nothing gets the output name. None of that logic changes.
- **ERN export:** the unconditional delete-then-copy before `File.AppendText` also stays as is.

The rename cannot stop at this file. The declaration in the `StringTable` class has to change, and so does every caller:
- the any2ansi conversion step, which chooses its output and log names by `sParam`;
- `PmsiExport`, which calls `StringTable.WNGeHV6jLL` without the namespace prefix;
- the `App.BatchImport` code, whose own lookup class `StringLookup` has the same kind of unreadable method, `wGHBhgpbQ`, and which I will give the same `Get` name for consistency.

The test project refers to the accessor by name, so the AGRAF test that checks the output file is absent after an exception needs updating too. Any remaining references in other projects still need a look with a full search, since a missed one will fail to compile rather than misbehave quietly.

This is a pure rename, so the compiler is the main check: any call site left on the old name breaks the build. For tests, the existing AGRAF test should pin down that after an `OException`, `rsf + Get(52126)` does not exist. That covers the "nothing is given the output name" branch with the new accessor. I would also want tests, or existing ones confirmed, that pin down the successful paths:
- when no common-parameter line is read, the output file exists and matches the input byte for byte;
- when lines are processed, the `_FINAL.TXT` file has been renamed to the output name.

Those two cases together show that the suffix lookup still resolves to the same name the deletion checks for.